When a save is refused, the half-written file is deleted. After that, plain Save to the same name silently does nothing, because no error message is shown. The file is also lost if it was removed outside the program. Save should write the file again whether or not it still exists on disk.

When a current file name is set, saveToolStripMenuItem_Click opens it with FileMode.Truncate, and Truncate only works on a file that already exists. The method's own comment says that if a writer returns false, the file it started is deleted. The comment also says that exceptions during the write are swallowed. The name is probably still kept after that, so the next Save takes the filename branch again. The open then fails because the file is gone, and the user sees no message. The same happens if something outside the program removes the file. The fix is to open with FileMode.Create instead. Create truncates an existing file and makes a new one when it is missing. I rule out OpenOrCreate, because it keeps the old length, and a shorter save would leave stale bytes at the end. A File.Exists check before opening adds a branch and still has a gap between the check and the open. I also need to update the doc comment, which currently explains the Truncate requirement.

A test should pin down three cases. First, a save where the writer returns false, followed by a successful Save to the same name, should leave the file on disk with the new content. Second, saving shorter content over a longer existing file should leave no trailing bytes from the old content. Third, the dialog branch should behave as before when no name is set.